The warehouse tab gives no way to pick which kind of warehouse operation to load. There is also no quick way to find an item by scanning its barcode. After the warehouse has been read, the tab should list every operation type that appears in the database, each one once, with "no operation: plain goods list" as the first entry. The saved query's type should come up preselected. Scanning a barcode should jump to the matching row.

Right now WarehouseSource only reads rows for a query whose operation types are already set. Nothing asks the Operations table which types it actually holds, so the window cannot offer a choice. I'm adding a static loader that opens the connection the same way the row load does. It runs a fixed SELECT DISTINCT over o.OperType, skips NULLs, orders by code, and returns one OperationTypeInfo per code. I keep the command in its own factory method so a test can check its text and confirm it has no parameters without needing a database. OperationTypeInfo.Name currently defaults to an empty string. The query supplies no name, so I make Name nullable and document it: when it is null, the window shows Lang.Operation together with the code.

The window fills its combo from this list after a successful warehouse load. It then enables a refresh button, which probably reruns whichever load path the provider selection points to. Selecting a type writes a single-element OperTypes into the query. Index 0 turns the query off. If the saved query's types match nothing, FindIndex gives -1, so the combo falls back to index 0. That fallback is acceptable.

For the barcode lookup, the window has to find rows by the same extra column the row builder writes. I turn the "Баркод" literal into a public constant and use it in both places, so the two names cannot drift apart. The test should pin down the exact SQL text and the empty parameter list.